The news list in the legacy back office sends the Add button to the old "/news/data/{guid}" page, but news editing now lives under the topic routes. Add should open the topic data page for a new article instead. The list rows should also carry each article's DataType, so rows of different types can be told apart.

Today the list query projects NewsId, NewsTitle, NewsKey, the tag name, UploadEnd and other fields into each row, but not DataType. The Add handler navigates to "/news/data/" plus a fresh Guid, and the comment notes that the Guid matches no existing article. The tag list in the same area is also moving its Add from "/newsTag/data/" to "/topictag/data/0/" plus a Guid. So news should follow the same pattern and go to "/topic/data/0/" plus the Guid. The leading 0 is probably a data-type segment that the topic page reads from its route. That still needs checking against the topic page's route template.

Copying DataType from the entity onto the row lets the grid, and probably edit links, pass the type along. That means the view-model row has to have a DataType property. I still need to look at whether existing edit links should also use the topic route with the row's DataType instead of a hard 0. A test should pin down that Add navigates to "/topic/data/0/{guid}" with a valid Guid, and that listed rows carry the stored DataType.